A sort-order item written as "Title|Name", with only two pipe-separated parts and no expression, makes table sort-order registration fail with an index error. Since the expression part is meant to be optional, two-part piped items should register cleanly with an empty expression.

Each sort-order item is split on '|'. isDescText is true whenever there are at least two parts, and it drives both the name passed to LlDbAddTableSortOrder and the expression. The expression is read as splits[2] whenever isDescText is true, so an item like "Title|Name" has isDescText true but only two elements, and reading splits[2] throws. The existing comment papers over this by demanding at least three parts, which contradicts the "// optional" note on the expression itself.

I'm keeping isDescText as the signal for choosing splits[1] as the name, since that behaviour is correct for two-part items. Only the expression lookup gets its own bound, splits.Length > 2, and otherwise falls back to string.Empty. Plain "Expr ASC" items are unaffected because they have one part. A four-part item still uses only the first three parts. A test should cover "Title|Name" (name Name, empty expression), "Title|Name|Expr" (expression passed), and "Field ASC" (empty expression). I'll update the comment to state that the expression is optional.